Nothing checks what happens when a player logs in with an unfinished boss challenge and declines to resume it at the reopen prompt. Declining should finish the quest and show its result screen, not give it up. A test should lock this in against regressions.

The login tests already drive the fake server through the title, world selection and name registration. None of them makes the server report a pending quest where the player is the challenger. With Quest.has_quest and Quest.is_challenger both true, the request step should lead to the QuestReopenPopupAction. For a boss challenge, pressing no should settle the fight rather than abandon it. A challenger who walks away could otherwise lose progress or rewards that count toward the boss, so finishing is the outcome I want to hold in place.

I'm adding a test and not changing the flow, because the behaviour is what needs pinning. The test has to show three things. Quest.finish is called. Quest.give_up is not called, since that is the tempting branch for a "no". The game lands on BattleResultFirstPrizeAction with the quest title on screen. The quest title is probably the fixture's "Bandits at the Mill". That result screen can take a while to reach, so I give the wait a longer timeout of 60.